The custom CAN tool form no longer compiles: its signal list sets its display mode with a bare `View.Details`, and the compiler no longer reads `View` as the Windows Forms enum. The form should build again and keep showing the list as a details view with its columns.

The constructor builds `list` as a ListView with an initializer that sets `View = View.Details`, plus FullRowSelect and a non-clickable header. Inside an object initializer the right-hand `View` is a simple name looked up from the enclosing namespaces outward. That lookup probably stops at a `FENLAVIK.UI.Forms.View` namespace before it reaches the `System.Windows.Forms` using directive. The other view form is declared in that namespace. So `View.Details` is read as a member of a namespace and fails. The same shadowing probably explains `Settings.Default` elsewhere, now that a `FENLAVIK.UI.Forms.Settings` namespace exists.

Renaming the namespace would touch many files, and an alias adds noise for one line. Writing `System.Windows.Forms.View.Details` is the smallest fix and matches the other view form. Other bare `View.` or `Settings.` uses under `FENLAVIK.UI.Forms` still need a look. A build check is the real test, and the list should still open in details mode with its "Write to Channel", "Bits" and "Raw" columns.